The beam bending-moment lookup reads the per-section maximum loads through a different access form than the rest of the calculation module. This should be made consistent so the moment for each beam section (start, middle, end) is read the same way as shear, without any change in results.

Right now Return_Beam_M picks Mxx from MyCE.Load_Max by calling .Item(0), .Item(1) or .Item(2), depending on Section_Index. The shear code in the same module already indexes it directly, as in MyCE.Load_Max(1).Vxx. The explicit .Item call only works while Load_Max is a collection that exposes an Item member. If its type is, or becomes, a plain array, that call probably stops compiling or needs a cast. Default indexing works for both lists and arrays, so switching to MyCE.Load_Max(n).Mxx is the smallest fix. I am keeping the Select Case instead of collapsing it to a single index by Section_Index, so behaviour stays exactly as it is.

When Section_Index is anything other than 0, 1 or 2, the function still falls through and returns 0. I still need to search the project for other uses of Load_Max.Item. A test should check that indices 0, 1 and 2 return the Mxx of the matching Load_Max entry.